Under Mono, the UI tests that open a modal dialog by queueing a click, close or menu handler with BeginInvoke sometimes hang or fail, because the queued call is occasionally never run after earlier modal loops. The tests need one reliable way to trigger these actions on the UI thread without blocking the test.

Right now each test queues its dialog-opening action with control.BeginInvoke from inside App.UI, for example game.Close, menu handlers invoked through App.Call, or a button's PerformClick. The call has to be deferred because it opens a modal MessageBox, and running it directly through Invoke would block the test until App.Answer dismisses the dialog. The shutdown code in this file already ran into the same problem with Mono: an Application.Exit arriving through Invoke was ignored after two modal loops. It worked around this with a one-shot System.Windows.Forms.Timer created inline, and that timer-tick route is the reliable one.

I'll lift that pattern into a shared helper, App.Post(Action). It creates the timer on the UI thread with Interval 1, disposes it on the first tick, then runs the action. Disposing before calling the action keeps the timer from ticking again while the action sits in a modal loop. The shutdown path will use Post(Application.Exit), and every BeginInvoke site in the other test files will switch to it. Those tests already pin the behaviour: each one must still see its expected dialog text through App.Answer or its expected window state through App.Until.